When a file is opened in the Renditor's editor through File > Open and the editor is then closed with File > Done, reopening the editor still shows that file's name in the title. File > Save then silently writes over the old file. The reopened editor should act as a fresh, unnamed document, so that Save asks for a file name.

When the Renditor reopens its editor, the code sets _draw.Data to the Renditor's structure, adjusts the zoom to default and updates the canvas. It does not reset the editor module's file state, so em.FileName still holds the path loaded earlier through LoadAction. The title comes from that name, and Save reuses it. I'll make the reopen path do what File > New does: call em.ResetDocumentCount() and set em.FileName to null after assigning the data. The module then treats the structure as a new unnamed document, and Save goes back to prompting for a name. Building a whole new editor instance might also work, but it would throw away the zoom and canvas setup this path already does. Clearing the two pieces of state is the smaller fix.

The test writes a temporary ethane file and loads it through LoadAction inside InRenditorEditor. On return it calls FireEditor again and reaches the private _draw field through reflection. It reads the title on the UI thread and asserts that the title contains "Unnamed". It should stay next to the existing File > New title test.